When the hatch palette set is docked, opening any unit, angle or scale drop-down on the electrical, architectural or zone tabs makes the palette hold focus, and closing the list never gives focus back. After a user picks a value, AutoCAD stays locked to the palette until something else resets it. Once the list is closed, focus should return, and this should hold for all nine drop-downs.

Today each DropDown handler sets HatchPalette.ps.KeepFocus to true when the palette set is docked (Dock is not DockSides.None). The matching DropDownClosed handler checks the same condition and also sets KeepFocus to true. That is the bug: nothing ever clears the flag. The comment above cboUnit_DropDown in this control claims the same rule holds for opening and closing. That describes the bug rather than a design, so I'll reword it to say focus is held while the list is open and handed back on close. The fix is to set KeepFocus to false in DropDownClosed. I'll keep the docked check so a floating palette set is still left alone, as the existing comments intend. I also considered dropping the closed handlers and letting something else reset the flag, but an explicit false in the close handler keeps each open/close pair symmetric and local.

The same copy-paste error probably sits in the Arch and Zone controls (cboUnit, cboAngleArch/cboScaleArch, cboAngleZone/cboScaleZone). I need to fix all three controls together, and the Zone comment "kepp focus" should become "release focus". A test should dock the palette set and then, for each of the nine combo boxes, raise OnDropDown and assert KeepFocus is true, then raise OnDropDownClosed and assert it is false.